On Mono, an administrator's Keys tab in the object editor does not work. A key cell's list shows each item's type name and nothing in it is selected. The cell does not show the name of the key that is stored, such as the Department's key. Picking another key does not reliably end up stored for the object. Administrators should see each key by its name, pick a different one from the cell's list, and find that choice saved and shown again the next time they open the editor. The UI test for editing an object should cover this.

Today the Job 13 test only covers the comment and the number in the object editor. It edits whatever row happens to be current in ObjectsBindingSource. It never opens the Keys tab, and it runs with whatever role the session user has, so the admin-only keys grid is never exercised. The bug lives in the part the test skips: the keys column of keysDataGridView in ObjectEdit uses Mono's plain DataGridViewComboBoxCell. That cell fills its list from Items, so the open list shows type names with none selected, and the closed cell does not map the stored key id to a name.

We already have ValueComboBoxCell, which fixed the same kind of trouble for DataSource-backed columns. I plan to extend it instead of writing a second cell type. Find will fall back to Items when there is no DataSource. GetFormattedValue will call the base method first. The reason is that the base raises CellFormatting, and the handler probably fills the Items there. Looking up the item before that would miss it on the first paint. I also need an InitializeEditingControl override. It sets the editing ComboBox's DisplayMember and selects the entry that matches the formatted value, so the list opens with names and the current key selected. ObjectEdit then only has to set KeyColumn.CellTemplate to the new cell in its constructor. The geofencing events grid needs a related fix. Mono's Rows.Clear keeps a new row that was built before the name column's template and data source were set. Toggling AllowUserToAddRows off and on rebuilds that row.

In the test, I select the VAN-1 row by its Number instead of trusting Current, because the stored keys belong to a known object. I switch SessionData.ClientContext.User.Role to SystemAdmin and restore the saved role in a finally block, so other tests do not inherit admin rights if something throws. The comment helper takes the key name as well. Inside the editor, the helper selects keysTabPage and records the first row's FormattedValue. It then makes that cell current, begins editing, picks the named entry through FindStringExact on the editing ComboBox, and moves the current cell away so the value is committed before Save.

After the first save, I read ObjectKey for the object from GetClientLastMsg, so the test checks what the service actually stored and not just the grid. The editor reads the object's keys from LastObjectMessages, and that data is stale until the list is read again. So I wait until _refreshEnabled is true and no operation is running, call RefreshObjects(true), and pump until the new KeyId shows up. Only then do I reopen the editor. Without this, the second opening would still show the old key name.

The second pass restores both the original comment and the "Cold chain" key, so the shared data is left as the other jobs expect. The assertions cover three things. The keys seen on the two openings are "Cold chain" then "Distribution", which proves the name is shown and the change is read back. The stored KeyId is 2. The existing comment, number and refusal checks stay as they are.

One edge case is FindStringExact returning -1 when a name is missing from Items. The selection would then be empty rather than wrong, and the stored-id assertion would catch it. The other is a cell with no DataSource and an empty Items list. Find returns null there, and the base's formatted value is used as before.